When the payment list and then the detail list are loaded, the returned detail table carries extra, empty columns left over from the earlier query, which show up in the grids and can break code that reads columns by position. Each of the three loading calls should return a table whose columns are exactly those of its own query. When the two detail queries fail, the user currently gets an empty result with no explanation, and should instead see the error.

`dtDetalle` is one shared instance that `DsRecorrerPago`, `DsRecorrerDetalle` and `DsConsultarDetalle` all fill and return. Each of them clears only `Rows` before filling it. The fill then probably merges its schema into whatever columns are already there. The three queries do not select the same column set, and the first column in `DsRecorrerPago` has no alias, so its name is assigned automatically. Whichever method ran earlier leaves its columns behind, and the next result ends up as a mix of both schemas, with the stale columns empty. Separately, the `catch` blocks in the two detail methods are empty, so any SQL or connection failure disappears.

I could hand back a new `DataTable` on every call, but the comment on `dtDetalle` documents that the same instance is reused, and callers may hold or bind to it. So I keep the instance and also clear its `Columns` at the start of each method, and I update the comment to say that columns are cleared as well as rows. The edge case is a caller still bound to the table from a previous call: it now loses that table's columns, not only its rows. `Columns.Clear` would throw if a column took part in a constraint or relation, which probably does not happen here but still needs a look. In the two empty `catch` blocks I report `ex.ToString()` through `Interaction.MsgBox`. A test should call `DsRecorrerPago` and then `DsRecorrerDetalle`, and assert that the column set matches only the detail query. It should also check that a failing detail query surfaces its error to the user.